Several lookups and checks quietly turn a null argument into a harmless default: "no flag", "not purchased", "no pack", or no damage counting. That hides caller bugs. Null should never reach these paths, so a null should fail right away and be fixed where it comes from.

Today the flag check treats a null obj as "flag not set", because it only calls GetComponent<GameFlags>() when obj is non-null. The init path skips subscribing when hp.hp is null, so m_Count never increments and nothing shows it. Both guards cover for states that should not occur: a flag check should always have a target object, and a GameHP component should always have its hp stream. The same pattern appears in the pack, DLC-status and level lookups, where a null key currently returns null, false or NotPurchased. I'm removing those guards in the same pass so the convention stays consistent.

I'm keeping the hp == null check, since a player without GameHP may be a legitimate configuration. The missing-component checks stay as well. Only the null cases and the empty pack-name case go. With that, a null obj now throws when GetComponent is called, and a null hp.hp throws when Pairwise is called. Tests should confirm that valid inputs behave as before, that a player without GameHP still skips subscribing, and that a player with GameHP still counts each drop in hp. Every caller probably still needs a look to confirm that none relies on passing null.